The device adapter code and its callers have small patterns that make them harder to read. Some variables are declared on one line and assigned on the next. One cast to int does nothing. Some return values are captured and never used. One string.Format wraps a string that is already built. I want these cleaned up so the code reads directly and compiler "unused variable" warnings go away. Behaviour towards the device must stay exactly the same.

In the adapter, the methods that read the init date from EEPROM and the clock state over I2C each declare a byte array and assign it on the next line. I can fold each into a single initialised declaration. The memory-size calculation casts the EEPROM byte to int before multiplying by MemoryPageSize and 8. The arithmetic already promotes a byte to int, so the cast is noise. The outer ushort cast has to stay, because the comment says the truncation to ushort is intended and values of 256 or more wrap. Nothing else in that path changes: the same addresses and lengths are read, the probe read still runs, and a null answer still throws InvalidOperationException.

Elsewhere, the port read stores `readbytes` and never uses it. The initialise handler stores the DateTime from InitDevice in `dt` and never uses it. I'll drop both locals but keep the calls, since they have side effects. The overflow label builds its text with a string.Format("{0}", ...) around a conditional that already yields a string, so I'll assign the conditional directly. The Russian texts stay the same. No behaviour changes, so existing tests should pass as they are. A test worth having checks that an EEPROM size byte of 16 gives 4096 and that the largest byte, 255, gives 65280 without wrapping through the ushort cast.